Robot behaviour triggers at the wrong rates. A configured chance such as 30% does not fire about 30% of the time, and 100% does not fire every time. Robots also queue events whose type is NULL. Chances should match the configured percentage, and empty events should never be queued.

`IsChanceByProbability` currently runs 100 draws. Each draw succeeds when `Utils.GetRand(0, 1000)` is below `probabilityData * 10`, and the method returns true only if the success count is greater than `probabilityData`. That compares a count to roughly its own expected value, so mid-range inputs come out at somewhere near a coin flip rather than the stated percentage. At 100 the count can never exceed 100, so it never succeeds. I am replacing it with a single draw, `Utils.GetRand(0, 99) < probabilityData`. That gives p% if `GetRand` includes its upper bound, which I still need to confirm. With that range, 0 never fires and 100 always fires.

Separately, the decision block calls `AddEvent` even when `eventType` is `RobotOperationType.NULL`. I am adding a guard for that. When the guard skips, `lastTime` is also left alone, so a real event on a later frame is not delayed by the interval. Tests should cover three things. First, 0 never fires and 100 always fires. Second, a mid value lands near its percentage over many samples. Third, a NULL event type never reaches `AddEvent`.